In the "selection" showroom scene, the camera only moves when the user drags on the screen. When nobody touches it, the shown car just sits there in a static view, and the showroom feels dead. The camera should orbit the shown car slowly by itself, like the other orbit camera in the demo, and a drag should turn the orbit further from wherever it currently is. It must still keep its distance and keep looking at the car. This matters because the selection screen is the first thing users see.

Right now the "Showroom Camera" built by DemoUI.BuildSelection only has a Camera and an RCCP_ShowroomCamera. Every frame that component places itself from its own pitch and yaw, which only OnDrag changes, at a fixed distance from the target. So without input the yaw never changes. We already have RCCP_CameraCarSelection, which orbits a target on its own at a set speed. My plan is to put it on the same camera and aim it at the showroom spot, instead of adding an auto-turn to the showroom camera. That would duplicate a working component.

The difficulty is that both components write the transform in LateUpdate, and the showroom camera would overwrite the orbit's turn each frame. I'll give RCCP_ShowroomCamera DefaultExecutionOrder(100) so it runs after the orbit. In Awake it caches the orbit component. When the orbit is active, enabled and has a target, it reads the yaw the orbit just gave the transform and adds its own drag yaw on top. Pitch and distance stay its own, and it still looks straight at the target. When there is no orbit, or it is off, the added yaw is 0, so scenes without one behave as before. One open point is whether adding the transform's yaw each frame compounds the drag offset. That depends on the orbit recomputing its yaw from its own state rather than from the transform, so that needs a check.

The test should load "selection" and check that the car sits at the spot. It should then check that in 2s idle the yaw advances by the orbit's speed, at the showroom distance. A drag through the drag area via PointerInput should add the drag turn plus one frame of orbit. Finally, the camera must still face the spot.